The API entity conversion operators (workflow approval cycles, cycle approvers, cycle history, urgencies, urgency/impact mappings, avatar images and others) decide whether to copy each field by checking the load span's `Load` flag or its `State`. Today they compare that state against the general `Fenvolia.LoadState.Null` value, not the cSupport entities' own load-span state. The conversions should test against the cSupport load span's "not loaded" state. That keeps them in step with the load-span types they read. A client should still receive exactly the fields that were requested or loaded, and nothing else.

In this operator, the approval cycle always gets its `Identifier`. `WorkflowGroupGuid`, `Status`, `ApprovalCycle`, `Approvers` and `WorkflowApprovalCycleHistoryEntries` are copied only when the matching load-span entry either has `Load` set or has a `State` other than `Fenvolia.LoadState.Null`. The same two-part test appears in the approver, history, urgency, urgency/impact mapping and avatar image converters. Every one of them compares against that general `Fenvolia.LoadState` enumeration.

The load spans belong to the cSupport entities, and their state belongs with them, in `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`. Comparing against an enum from a different family is probably either a type mismatch once `State` is typed as the cSupport state, or at best a coupling to the wrong vocabulary. The value that means "nothing loaded" there is `NotLoaded`, so each `!= Fenvolia.LoadState.Null` becomes `!= Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState.NotLoaded`.

The repeated `Load || State != ...` pattern invites a helper on the load-span entry, something like "requested or loaded". That would shorten every line. It would also turn a mechanical swap across many converter files into a design change touching the load-span type, and every call site would need re-reading. I'd rather keep the existing inline form and spell out the full namespace, as the old code already does with `Fenvolia.LoadState`. A `using` directive could collide with other `LoadState`-like names in these files, and the qualified name leaves no doubt which enum is meant. A shared helper can come later if it is wanted.

The real risk is meaning, not syntax. I need to confirm that `NotLoaded` in `LoadSpanState` means what `Null` meant before. If the new enum has extra members, each one becomes "loaded" under a `!=` test. A partially loaded or errored state, for example, would let a field through that used to be left null. I should also check that no remaining converter still compares against `Fenvolia.LoadState`, since the other files in this change follow the same swap. Nothing else in the bodies changes. The enum conversions still go through `(int)`, so both `ApprovalStatus` enums must keep the same numbers. The nested casts still run each type's explicit operator, so an approver's `WorkflowApprovalCycle` remains a separate object rather than a reference back to the parent.

The collection branches need attention. `Approvers` and the history entries stay null when neither condition holds, and become a new list when either does, even if the entity's collection is empty. The branch decision now rests on the new state value. An empty-but-loaded collection must still come out as an empty list, not null. Scalar fields like `WorkflowGroupGuid` and `Status` keep their default values on the output object when skipped.

A test should build a cycle entity with every span entry set to `Load` false and state `NotLoaded`, then assert that only `Identifier` is set and both lists are null. It should also cover `Load` true with `NotLoaded` and `Load` false with a loaded state, asserting in each case that the field is copied. One case should load an empty approver collection and assert an empty list. The same cases are worth repeating for `WorkflowCycleApprover`, including that its converted cycle is a distinct instance from any parent cycle.